The iOS analytics service has a misspelled private helper, `LogEventtWithBundle`, with a doubled "t". A dialog view model has a similar doubled suffix, `InvokedUpdateAppCommandCommand`. These typos make the code harder to read and search. They should be corrected without changing any behaviour.

The iOS Firebase analytics service forwards both `LogEvent` and `LogScreenView` through a private helper named `LogEventtWithBundle`. That helper just calls `Analytics.LogEvent` with the event name and bundle. The extra "t" is a plain typo. Anyone searching for "LogEventWithBundle" will miss it, and it looks sloppy next to the correctly spelled public `LogEvent`. Since the method is private, I only need to rename the declaration and its two call sites in this file. Nothing outside the class can depend on it, though a quick project-wide search for the old spelling is cheap insurance.

While I'm doing this, I'll also fix the matching naming slip in the update-app dialog view model. There, `InvokedUpdateAppCommandCommand` becomes `InvokedUpdateAppCommand`, and the `Command` construction is updated to match. Both are pure renames, so no new test is needed. A successful build on both platforms is the check that every reference was updated.